Two admin message pages refer to sites and users by the bare names Site and User. As more types are added to the platform, those names can stop meaning the core data entities unambiguously. Both pages should keep compiling and keep working on those entities.

Two places in this page refer to the core entities by bare name. PopulateSites loops over _siteService.GetSiteList() as Site to fill ddlSites with each site's Name and invariant-culture Id. The message code loops over users as User to look up or create a UserApplicationMessage per user. Both names are resolved through the page's using directives. As types accumulate in the platform's namespaces, the bare names Site and User probably become ambiguous or bind to the wrong type. I have not confirmed which import causes the clash, so that still needs a look.

I prefer to fully qualify the two types as VerticalPlatform.Core.Data.Entities.Site and VerticalPlatform.Core.Data.Entities.User. That is narrower than reshuffling or aliasing the usings, and it cannot change what any other name resolves to. The sibling page needs the same treatment: its cast of GetSite's result, and its loop over users. No behaviour should change. The check is that the project builds, the site drop-down still lists every site, and each user still gets a message record.